The string summary of a shape's properties is wrong for its parameter bits. Every name in the PROPERTIES_PARAM_ group is decided by the shape's flag bits, so a shape with ordinary flags set appears to have lasso, rhinestone, handle or tool parameters it does not have. A shape whose real parameters are set shows none of them. I want each PROPERTIES_PARAM_ name to appear only when the matching bit is set in the shape's parameter value, and the flag names left as they are. This output is used to inspect shapes, so these false readings mislead anyone debugging a file.

FlagsToString builds a comma-separated list of names by testing bits. The first block checks the int `flag` field through checkFlag, which masks `flag` with the enum value cast to int and compares the result to that value. The later blocks carry PROPERTIES_PARAM_ labels, from CURVE_JUSTIFY_CENTRE through TOOL_2, but they call checkFlag too. So every one of those labels is decided by `flag`. Whenever a flag bit happens to line up with one of them, the parameter name is printed. Whatever is actually stored in `param` never shows up at all.

The cause is simple: the parameter bits are read from the wrong field. The class already keeps a separate `param` value. Since I compare it against a ulong cast, it is probably a 64-bit field, unlike the int `flag`. What the parameter checks need is the same all-bits-set test, but run against `param`.

I could make checkFlag take the value to test as an argument, or inline the mask expression in each line. A small sibling, checkParam, mirrors checkFlag exactly, keeps every call site as short as it is now, and makes it obvious at each line which field is being tested. Both helpers follow one pattern: mask, then compare to the enum value. The difference is that checkParam casts to ulong so it matches `param` and keeps any high bits, where checkFlag's int cast would drop them. I leave checkFlag and the whole flag block as they are. The fix only switches the parameter lines to read `param`.

Several parameter labels are tested against enum members with PROPERTIES_FLAG_ names or BLEND_MODE_MULTIPLY. For example, PROPERTIES_FLAG_CURVE_HOLDING_TEXT is the test behind the CURVE_JUSTIFY_RIGHT label, and PROPERTIES_FLAG_KNIFE is the test behind LASSO. Perhaps those members hold the same numeric values as the parameter bits, but I have not confirmed that. It still needs a look against the enum definition. If any pairing is wrong, the wrong label will print even after this fix. BLEND_MODE_MULTIPLY also appears twice, once in the flag block under UNGROUP_PATH and once here under POINT_FIELD, which suggests more of these pairings need checking. Beyond that, an enum member whose value is zero would always match, because anything masked with zero equals zero. Also, if any member has a sign-extending negative value, the ulong cast would set the high bits, and the test would fail almost always. Both are worth checking in the enum.

No other code should need to change, since the method signature and output format stay the same. The output still appends each name followed by ", ". The only difference is which bits decide the parameter names. Callers that display or log this string will simply see different, correct parameter names.

A test should build a shape with several flag bits set and `param` at zero. It should assert that no PROPERTIES_PARAM_ name appears, while the flag names still do. The reverse case, `param` set with `flag` at zero, should produce exactly the expected parameter names and no flag names. One case with both set should check that the two groups appear together, in the method's fixed order. If `param` really is 64-bit, one check should also use a value with only bits above 31 set, to confirm the ulong path keeps them.